Tapping a spot on the world map does nothing today. Players expect a tap on the map to send their character walking to that spot, with the map's position readout following along, so the map can be used to move around the city.

Opening the map through DlgMain's `_mapBtn` shows DlgMap, and `_postionLabel` reports the host's place, such as "12,-8". The map texture button `_mapTextureBtn` probably only draws and ignores where it is clicked. What is missing is a path from a tap point on the texture to a world coordinate, then to a walk order that the server carries out. I will turn the tap offset from the texture's centre into world units using the map's size over the area it covers. The capital's map is 512 across for 512 m, so one unit is one metre there. Screen "up" has to become positive Z.

Edge cases are taps near the edges, and maps whose scale is not 1:1. A test should enter the world, open the map, and tap 30 right and 4 up of centre. It should wait for the label to read "29,3", then run until the server's mapper PosX passes 29. It should then check that PosZ lands between 3 and 4. That shows the host really walks there, rather than only updating the client.